In the call import controller, the variable that holds a CallInfo is named `obj`. That name appears in the `HideCallInfo` parameter and in the row-button handler where the import and associate buttons read an entry from `_DataSource`. The generic name makes it harder to follow what is being flagged hidden, imported, or passed to `UpdateEntity` from inside the nested callbacks. I want these names to say what the value is, so the code reads clearly to the next maintainer. Nothing about how the controller behaves should change: not hiding, not importing, not associating.

Today `HideCallInfo` takes a `CallInfo obj`. It sets `obj.Item.Hidden`, removes the entry from `_DataSource`, and reloads. In the row-button handler, a local `CallInfo obj` is declared before the `switch` on `args.Name`. The `ImportBtn` case reads `_DataSource[row]` into it, checks `Item.ID` against `Guid.Empty`, and captures it in the `MessageBox` callback that calls `MakeNewPhoneCall` or `ChooseExistingPhoneCall`. The associate branch also fills it from `_DataSource[row]` and captures it in the `LookupForm.SelectEntityDialog` callback, which forwards it to `UpdateEntity` through `InvokeOnUIThread`. With two levels of lambdas, a bare `obj` gives the reader nothing to hold onto. I will rename it to `callInfo` everywhere it appears.

I will keep the single local declared before the `switch` rather than declaring one per case. Moving declarations would change scoping around the captured closures for no real gain, and this task is about naming only. Each lambda captures the same variable it did before, so the values seen inside the callbacks do not change. I also need to avoid clashing with any other `callInfo` already in scope in these methods. The `__` and `reference` lambda parameters and `menuSel` are unaffected. Comments stay as they are, including the notes about row order matching `_DataSource` and the break placement.

`HideCallInfo` is protected, so subclasses might call it. A parameter rename only matters to callers that use named arguments, and it would be worth a quick search for that. No other code needs to change. Existing tests for hiding, importing and associating should pass unchanged, which is the point: those three row actions and the hidden flag should behave exactly as they do now.